The option panel has a public method, ui_option, which repeats the option-pick behaviour (hide the other options, enlarge the picked one, then run its Show handler) that the code just above it already has. Remove this extra entry point so option selection has one path to maintain.

ui_option builds an OptionClickHandler and finds the option's index in optionTransforms. It hides every other option, turns off raycasts on the picked option's Image, and takes OptionDataList[index] as the option's data. It then scales the option to 1.2 over 0.2 seconds with the Cfg_BasePfb.Inst curve and calls handler.Show in OnComplete. The code just before it ends the same way, with .OnComplete(_.Show), so this is probably a second copy of the same flow. Two copies can drift apart, for example in the scale, the duration or the curve. Rather than merging them behind a parameter, I delete ui_option outright.

It also carries an edge case. If the option is not in optionTransforms, IndexOf returns -1 and the OptionDataList lookup throws. Before deleting it, I need to check that nothing still calls ui_option, including UI buttons wired up by method name in the inspector. A test should pin down that picking an option still hides the others, disables raycasts on the picked option, scales it and runs Show once the tween completes.